The SQL tab shows one row more than the row limit. If the limit is 100 and the query returns 150 rows, the grid ends up holding 101. The grid should hold at most the configured limit, so that the limit means what it says.

In sqlExecuteReader, and in the second reading loop further down, each row is added to SqlGridView and then the counter i is incremented. After that the loop checks i > sqlMax. Assuming i starts at zero, which I'd confirm in the setup, the check first trips after sqlMax + 1 rows have been added. That is an off-by-one, not a problem with the limit value. Starting i at one would also fix it. But comparing with >= right after the increment is the smallest change, and it leaves the stop-flag check and the Finally restoring the buttons as they are. Both loops need the same fix, and the summary wording becomes "reached".

One edge case is a query with fewer rows than the limit: the reader simply runs out first. Another is a limit of zero or less: it probably still adds one row, so I'd check what numSqlMax allows. A test should set numSqlMax to 100, run a query yielding 150 rows, and assert that the grid holds exactly 100 rows.